Every report explorer control currently shares one process-wide placeholder model for "no model". State or handlers attached to that shared object can carry over between controls, and it can never really be disposed. Each control should own its placeholder, with toolbar behaviour unchanged and clean disposal.

Right now _model starts as DummyModel.Instance, and the model setter falls back to it when given null. The comment on the instance says ToolbarVisible recognises it by reference and that its empty Dispose lets the one instance survive being replaced. Since every explorer control points at the same object, anything done to it in one control can show up in others. I'll drop the static instance and create a new DummyModel per control and per null assignment. Every reference check then has to become a type check, because a new instance will never equal another. That covers ToolbarVisible and UpdateToolbarCommandsAction in both derived controls. Because DummyModel is sealed, `is DummyModel` matches exactly that type.

Once the placeholder belongs to the control, Dispose should unsubscribe from the current model's events before UnbindFromModel. It should also unsubscribe from the designer's events, but only when _model.ReportDesigner is non-null. The comments that mention the instance need rewording too. A test should check that two controls get distinct dummy models and that the toolbar and the add button stay hidden for a dummy. It should also check that disposing a control holding a dummy, or a real model, does not throw.